Launching Fluent fails when the generated journal file's path contains spaces, because Fluent's -i option receives the path split into several arguments. Separately, a check crashes with a NullReferenceException when no "Ami.Connect" command is registered. Both should just work.

GetFluentLaunchArguments builds "3ddp -meshing -i " followed by the raw journal path. A comment above the Process.Start call even warns that the path must not contain spaces. WriteJournalFile decides where that path lives, probably somewhere under a user or project directory, so spaces are realistic. Wrapping the path in double quotes keeps it as a single argument for -i. I'd rather do that than try to force a space-free location, and the comment needs rewording to match. One edge case I'm not handling: a path with embedded quotes. Windows paths can't contain quotes, so that's fine.

In the enablement check, Command.GetCommand("Ami.Connect").IsChecked dereferences null when the command isn't registered. The comment even documents the throw. The behaviour I want is that a missing command counts as unchecked, so I'll use ?.IsChecked == true. A test should assert that the launch arguments quote a path containing spaces, and that the check returns false rather than throwing when the command is absent.